The PlaceOrder view models contain misspelled identifiers. The event aggregator field and constructor parameter are spelled "evenAgregator", and the other page view models have similar typos. These names make the code harder to read and search, and they invite more inconsistent spellings. The names in EditedOrderPageViewModel should be spelled correctly, matching its sibling view models, with no change in behavior.

EditedOrderPageViewModel receives an IEventAggregator through its constructor under the name evenAgregator and stores it in the private readonly field _evenAgregator. The field is used in two places. It publishes NewOrderEvent with no payload before an animated, modal GoBackAsync. In ViewOrders it publishes ViewOrdersEvent with an empty string before going back. I want both names spelled eventAggregator and _eventAggregator. This is a pure rename, so the publish order, the payloads and the GoBackAsync arguments stay exactly as they are.

The same typo exists in CompletedOrderPageViewModel and in the order page view model. I'm fixing those together with the other slips there: UpateTimer, setProgressBar, CheckWaitinPlant, aditionalInformation and prchsProd. Doing them all at once keeps the project consistent and avoids a half-renamed state. The field and local renames stay inside each file. Renaming private methods means updating their callers in the same class, such as the Action handler subscriptions and the SetProgressBar call. Changing a constructor parameter name is probably harmless with Prism's type-based DI, but I should check for any named-parameter resolution or reflection that depends on the old name. The compiler catches any use I miss. There is no new behavior to test, so a clean build plus the existing navigation and event tests are enough.